The boolean parameters of FTCircuit.ShallowCopy are named _f5416_ and _f44e5_, which say nothing at callers. The same flags run through the component-list clone, FTLine.Clone and FTTreeNode.Clone. They need readable names matching their roles, assigning fresh IDs and copying attribute data, without any change in behaviour.

ShallowCopy does a MemberwiseClone and hands its three flags straight to the component-list Clone, inside a try with an empty catch. From how the flags are used, the second one gates ID remapping: new IDs in FTLine.Clone, and the later remap of stored numeric IDs. The third gates cloning DKI and user attributes and the attribute re-linking passes. So I'm renaming them new_ids and copy_data, and I'm not changing any logic.

The rename has to be consistent across every clone method that threads these flags, and the FTTreeNode doc comment has to mention new_ids. I'll also rename the unclear _f24e0_ parameter to node in _f4365_ and RemoveFolder. The list Clone still forces copy_data to true, so callers' third argument is ignored there. That stays, and its comment already says so. Since behaviour is unchanged, existing clone tests are enough: copies get fresh IDs only when new_ids is set.